Two lobby bugs need fixing. First, when a game's executable can't be launched (missing, or not executable), the lobby gets stuck: the loading panel stays up and the lobby still believes a game is running. A failed launch should leave the lobby exactly as it was. Second, the help screen never starts showing the scheduled-shutdown countdown by itself when the last five minutes begin, so players get no warning.

In UIGameCenter the launch path sets up _gameProcess and calls _gameProcess.Start() with no handling. The existing comment says that when the exe is missing, new FileInfo throws on the empty FileName after _isInGame and the loading panel are already set. The same happens when Start() itself fails, for example on a file without execute permission. I'll switch to Path.GetDirectoryName so an empty name doesn't throw early. Then I'll wrap Start() in a shared helper used by both launch sites. On failure it logs the message, nulls _gameProcess and calls CloseGame() so the panel and in-game state are torn down, then returns false so the caller stops before logging the filename or starting UpdateGameViewLoop. I prefer reusing CloseGame over resetting flags by hand, because it is the single teardown path. The test strips the execute bit from racing.exe, presses Return twice, and asserts that the "进入游戏，启动主程序" log line appears, GameLoading is inactive and CurrentGameId is 0.

In UIGameHelp the shutdown text is refreshed only while goShutdown is already active. Nothing in that update ever turns the panel on, so adding an else branch that calls UpdateShutdown should show it once five minutes remain. The test sets shutdownTime to five minutes and two seconds ahead. It expects the panel to be hidden at first, to appear within five seconds, and then to read starting with "4".